The card-issuing form's code is full of redundant noise that makes it harder to read and review. Every hard-coded 16-byte array of 0xFF values casts each element to byte, a status byte is set from a cast zero, one property assignment ends with a stray double semicolon, and one if-condition is wrapped in an extra pair of parentheses. A related byte-reading helper elsewhere has the same kind of redundant cast. I want the code tidied so these spots read cleanly and stop triggering analyzer warnings, while the form behaves exactly as it does now.

The form builds several byte arrays inline, in OnMakeSam, OnMakeMotherCard2, OnMakeSamForAuto, OnMakeMotherCard2ForAuto, the sub-SAM branch of the worker loop, the auto user-card routine, and the recycle path. Each one holds sixteen 0xFF values, and each element is written as (byte)0xFF. The arrays are passed on by reference to ApduHelper.MakeMotherCard or kept locally. The casts add nothing. The literal 0xFF is a constant int of 255, which fits in a byte, so C# already converts it implicitly inside a byte[] initializer. The same goes for byte status = (byte)0 in the card-detection code.

These are compile-time constant conversions, so dropping the casts cannot change what ends up in memory. Each array still holds sixteen elements of 255. I'll keep the element counts and the line breaks exactly as they are, because the arrays are handed to native-style calls through ref deviceKey[0], and a miscounted initializer would change the buffer length. I'll check each rewritten initializer still has sixteen entries. That includes tmpKey, which breaks after nine elements instead of seven, unlike the others.

I could pull the repeated sixteen-byte 0xFF array into one shared static field. I'm not doing that here. Some callers pass the array by ref into helpers that might write into it, and sharing one instance across calls could then leak state between card operations. That would be a behaviour change, not a tidy-up. Building a fresh array at each site keeps today's semantics, so I only remove the casts.

Two other small things in the same file get fixed. ShowWindows has a double semicolon after the mBtnInitSam.Visible assignment. The extra semicolon is an empty statement and harmless, but it looks like a typo. In the recycle path, the check on CheckThisCardIsIssue(num) > 0 sits inside doubled parentheses, and I'll reduce them to the single pair the if statement needs. Neither edit changes control flow. The early return when the card is already issued stays in place.

The same cleanup applies to the helper that folds bytes into a uint. It loops from startOffset + 1 up to startOffset + length, shifts total left by 8, then adds inputStream[i] with an explicit (uint) cast. inputStream is probably a byte array. If so, the element widens to uint implicitly in the addition, because byte converts to uint without loss and the uint operator is chosen. I'll confirm the parameter type before removing the cast. If it turned out to be a signed type such as sbyte, removing the cast would stop the line compiling, because uint plus sbyte is evaluated as long, and the cast would have to stay.

There is nothing new to test, so what needs pinning down is that behaviour stays the same. A unit test on the byte-folding helper should feed a buffer with high-bit values such as 0xFF and 0x80 and check that the resulting uint matches the big-endian value. That is the case where a wrong conversion would show. For the form, I'll check that it compiles without the redundant-cast warnings. Running a mother-card, SAM and user-card initialisation against a reader, if one is available, would confirm that the calls receive the same buffers as before.